The manager report service (active employee report and developer billing/profile report) does not build against the current domain and application layers. Its import of the manager employee-report view models treats that holder as a namespace. Its two public methods still return the older response envelope, while the API client now answers with the common `ResponseModel<T>` that the rest of the backend calls use. The service should compile and return the same envelope type as the API client. Callers should receive the report data and messages exactly as before: same content on success, null, and exception.

Today the service exposes GetActiveEmployeeReport and GetDeveloperProfileDetails. Both declare Task<ResponseModel1<...>> and build ResponseModel1 instances in every branch. When the API call yields null, each returns an empty envelope with default fields. On success, the active report copies Message and Model straight from the API result. The billing report copies Message and rebuilds Model, copying every project and module into new DeveloperBillingReport instances so nothing is shared with the deserialized result. On an exception, each writes to the console and returns an envelope whose Message holds ex.Message and whose Model is null.

Two things break the build. First, the file imports RenbeNor.Domain.ViewModels.Reports.Manager.EmployeeReportForManagerVM as a namespace. The request and result types used here, such as RequestStatusForDeveloperReport and RequestBillingReport, probably live as nested types inside a class of that name. Other files already reach their nested view models through `using static` of the holder class; the SettingVM import is an example. This import needs the same form. Second, the generic envelope every backend call answers with is now ResponseModel<T>, a subclass of ResponseModel1<T>, and IApiService's GetAsync and the other verbs except PostAddUpdateStatusAsync return ResponseModel<TResponse>. The manager report interface probably declares ResponseModel<...> for these two methods, and I still need to confirm that. Task<T> is not covariant, so returning Task<ResponseModel1<...>> cannot satisfy an interface that declares Task<ResponseModel<...>>. The method signatures have to name ResponseModel exactly.

I could leave the signatures on ResponseModel1 and rely on the subclass relationship. That only works if the interface also keeps ResponseModel1, and then this service would disagree with the envelope the API client hands back. I could also change the interface back instead of the implementation, but that reverses the direction the API layer has already taken. Switching the return types and every construction site to ResponseModel<T> is the smallest consistent fix. Since ResponseModel<T> adds no members, the Message and Model initializers keep working unchanged, including the collection-initializer form that adds ex.Message to Message. Other service interfaces, such as those for department, designation, clients and accounts, still use ResponseModel1. They are separate contracts, and I leave them alone here.

For behaviour, I keep every branch the same except for the envelope type. The null branches still return a default-initialized envelope, the success branches still pass Message and Model through (with the billing projection intact), and the catch blocks still log and return the message with a null Model. I still need to check the pages and components that call these two methods. Any that spell out ResponseModel1 in a variable or parameter keep compiling, because the subclass widens to its base. A caller that goes through the interface and declares ResponseModel needs nothing new.

A test should stub IApiService and pin four things. First, a successful active report returns a ResponseModel whose Message and Model equal the API result's. Second, the billing report returns projected DeveloperBillingReport items that are new instances with the same field values. Third, a null API result yields an envelope with default fields. Fourth, a thrown exception yields Message containing the exception text and a null Model. The project building at all confirms the `using static` import and the matching interface signatures.